Scripted game tests play cards today by calling the card-drop handler on the UI manager directly. That skips the card's own drag handling, so the tests never cover what a real player does. A locked card, one the tutorial step does not ask for, could be "played" this way even though a real drag would leave it in the hand. The harness needs a play command for the local seat that goes through the same drag path a player uses.

The command dispatcher in GameHost only knows click, type, wait and a few other verbs. Tests play cards with "click UIManager.OnCardDrop RANK SUIT", which goes straight to the manager and never touches the CardObject's drag handlers. Those handlers are probably where a locked card refuses to move, so the tutorial's locking is never tested. I'll add a "play" verb that takes exactly two words, a rank and a suit, and parses them with the existing Convert helper. It finds the CardObject in UIManager.Instance._panels[0], which is seat 0, the local player. It then builds a PointerEventData placed at the discard pile's position and calls OnBeginDrag, OnDrag and OnEndDrag in that order. After that it runs the engine for CommandTime, like the other commands do.

If the word count is wrong, the command returns a usage error. If the card is missing, it returns "error: no RANK SUIT in the hand", and the test checks that exact text. The tests that used the old click on the drop handler switch to play. This covers the tutorial, the quick game and Play.PlayMatchToEnd. A new tutorial test pins down two things: at the discard step, EIGHT HEART stays in the hand and never reaches the pile, and asking for a card the player doesn't hold returns the error text.